Several PWM calls give wrong answers on a Modbus module, or when the module is offline. The pulse count turns negative once it passes 32767. Setting the DI trigger configuration reports success even when the device rejects the enable. Reading it back never returns mode 2, and one read path ignores a coil read that failed. Offline calls with no stored command fall through with no "not real" error. The calls should return the real count, pass on device errors, report mode 2 correctly, and return the offline error code. Callers need to be able to trust what these calls return.

Most PWM getters share one offline pattern. If `io.isOffline` and a stored command exists for the request, they replay it and set `err` to `RetCode.Ok`. If no stored command exists, nothing sets `err`, and the `if (!io.isOffline)` block that talks to the device is also skipped. The function then returns whatever `err` started as. For a remote 8K module, or any module with no cached reply, that reads as a success or an unrelated code. I want an `else if (io.isOffline)` branch that sets `RetCode.ErrNoReal` in each of these functions. The tests expect 15 and no traffic at all. I add the branch next to the stored-command check instead of reworking the structure, because these functions all follow the same shape and the offline error belongs at that point. The sibling DIO file gets the same treatment with its numeric code 15.

The Modbus pulse count casts `readData` to `Int16` before storing it in `cnt`. Any register value above 32767 wraps to a negative number, so 40000 comes back wrong. `cnt` is already wide enough to hold the value, so I drop the cast and assign `readData` directly. A test should put 40000 in the register and expect 40000.

In `SetPWMDITriggerConfig` the Modbus path writes the enable coil and then writes DI_TRIGGER_STATE whenever `config > 0`. That second write overwrites `err`, so an exception reply to the enable is lost. I gate the state write on `err == RetCode.Ok`. A failed enable then returns its own error, which the test expects to be 16, and the device is not left half-configured.

`GetPWMDITriggerConfig` only ever reports 0 or 1 on the coil path. Mode 2 exists, though: a set with 2 enables the trigger but clears the state coil. So when the enable coil reads 1, I issue one more single-coil read at `chIndex + 160` in the state range. If that read succeeds and the coil is 0, I report 2. The extra request goes right after the enable read, so the expected request order in the existing all-commands test shifts, and that sequence must be updated. The other read path calls `ModFun.modReadCoils` and throws away its result. I need to assign that result to `err` so a failed read is reported instead of acting on stale `readData`.

Tests should cover these cases:
- A failed enable returns the device error and sends no state write.
- A set to 2 followed by a get reads 2 back, with the exact Modbus frames in order.
- An offline remote 8K call returns 15 and sends nothing.
- A pulse count of 40000 reads back as 40000.